The enums in the driver base layer (demo mode, entity properties, change types, configuration-change flags, slot‑1 module type) use ALL_CAPS member names, which breaks normal .NET naming and clashes with the rest of our code. Plug-in authors have to write things like DeviceDemoModeEnum.OFF or Slot1ModuleType.NONE. The members should be PascalCase (for example Off, Name, Configuration, NotPresent), and the base driver classes should use them everywhere. Parameter lookups, configuration-changed events and the reported module type must keep working for existing plug-ins. Leftover String.Empty/String uses should become the C# keyword forms.

The base driver class uses the enum members in several places. It starts demoMode at DeviceDemoModeEnum.OFF. It looks up the device name with EntityPropertyEnum.NAME.ToString() through the parameter provider, in both the getter and the setter. Its DeviceModuleType property returns Slot1ModuleType.TYPE_IO_DEVICE by default. When the parameter provider calls back, it raises a DeviceConfigurationChangedEventArgs built from ChangeTypeEnum.ATTRIBUTE_CHANGED, EntityPropertyEnum.CONFIGURATION.ToString() and DeviceConfigurationChangedFlags.HARDWARE. The enums are being renamed to PascalCase, so every one of these references has to move to the new member names or the class will not compile. The same applies to the other driver files that return Slot1ModuleType.NONE, which becomes NotPresent.

I could keep the old names as obsolete aliases next to the new ones. That would make ToString() ambiguous for values that share a number, and it would leave two spellings in use for a long time. A clean rename is simpler. While I'm editing these lines I'll also change String and String.Empty to string and string.Empty. That has no effect on behavior.

Some of the mappings are not one-to-one renames, so I need to pick them deliberately. The default DeviceModuleType becomes Slot1ModuleType.Unknown, not an IO-device value. A subclass that never overrides it will now report Unknown, so I need to check which drivers depend on the base default. HARDWARE becomes UpdateConfiguration and ATTRIBUTE_CHANGED becomes Change. I'm choosing these because they describe a configuration update. Before I settle on them I still need to check how event consumers branch on these values.

The riskiest point is that several lookups are keyed by the enum's ToString(). After the rename, EntityPropertyEnum.Name.ToString() gives "Name" instead of "NAME". Any parameter provider that stores its keys under the old upper-case text will fail TryGetParameter without any error. The Name getter would then return an empty string, and the setter would do nothing. In the same way, the configuration-changed event now carries "Configuration" as its attribute name. Any subscriber that compares against the literal "CONFIGURATION" will stop matching. I have to find where provider keys are populated and where listeners compare attribute names, and make sure they are built from the same enum, not from string literals. Persisted configuration that contains the old names probably needs checking too.

Tests should cover these points. Setting and reading Name through a populated provider must round-trip. A provider change must raise an event with EntityPropertyEnum.Configuration.ToString() as the attribute name, the previous lastConfiguration as the old value, the Change type and the UpdateConfiguration flag. The default demo mode should be Off. The default module types should be Unknown and NotPresent in their respective classes.